Several native driver wrappers and the event-log helpers leak resources. When a wrapper loads the driver library but cannot find the entry point it needs, such as the WMI recall or the virtual-flash get/set byte calls, it returns 0 and leaves the library loaded. In a long-running service, repeated failed lookups keep adding module references that are never released. The event-log writers also create an EventLog object for every entry and never dispose of it. Every failure path and every log write should release what it acquired.

In EcAccess, each native call first loads the library, then calls GetProcAddress for a named export such as DriverApiName.WMIREcall, WMIVirtualFlashGetByte3 or WMIVirtualFlashSetByte3. If the pointer comes back as IntPtr.Zero, the method returns 0 at once. The handle from the earlier load is never passed to FreeLibrary on that path, so the module's reference count only grows whenever an export is missing. The fix is to call FreeLibrary(lib) just before returning 0 in each of those early-exit branches. I'm choosing a targeted free instead of a try/finally around the whole method. The existing comment says marshalling and native exceptions past that point are not caught here, and I don't want to change how the success path cleans up or how it propagates errors. That path probably frees the library after the delegate call already, but I still need to check that each method does so. I also need to look for other wrappers in the class with the same missing-export shape.

EventLogWriter's primary and secondary writers each create a new EventLog, set Source and Log, write the entry, and then drop the object. EventLog is IDisposable, so wrapping it in a using block releases the handle deterministically, including when WriteEntry throws. The early return when logging is not wanted stays the same.

For tests, the missing-export path is hard to reach without a library that lacks the symbol. A test could point the loader at a stub DLL without the export, check that the method returns 0, and confirm the module is no longer loaded in the process afterward. For logging, repeated writes should keep working and not increase the number of open handles.